When chapter 6 ends, the story end page appears but shows no message before the ending plays. The page should show its localized line, "The story goes on...", so players see the story's closing message and the ending flow can be checked end to end.

Right now the scene builder creates CanvasStoryEndUI as a bare CanvasGroup and then deactivates it. When the game shows it at the end of chapter 6, there is nothing inside it to read. The page needs its message object, an ImageMsg holder with a ContentText label. I'll build it under the canvas before the SetActive(false) call, so it starts hidden and appears along with the page. I'd rather add a LocalizeUI to the label than hard-code the English string. That keeps the page following the player's language, and it probably matches how the other built pages get their text. I still need to check how LocalizeUI picks its key, whether from the object's name or from the label's initial text. I also need to confirm it fills the text when its inactive parent turns on, not only in Awake.

The chapter-six test pins this down. It completes the stage's quests and waits. Then it expects Host.Commands.Find("ContentText") to return a Text reading "The story goes on...". After that it expects the EndMV scene to load and, later, the menu to offer BtnEnding. For the test to work, Find has to reach the label while the page is shown.